The indexed accessor on the MbPolyline3D collection wrapper uses misleading local names. The slot pointer is called `ref1`, and the index it passes on is called `invalid` even though it is valid. The names should say what each value is, so readers don't misread the caching logic. Behaviour must not change.

The accessor takes the index `i` and calls `Module1.ngy(m_na, ...)` to get a pointer to the array slot. It reads the object pointer from that slot into `intPtr` and uses it as the key in `m_holdWrappers`. If no wrapper is cached, it calls `ngy` again with the same index, hands the result to `ActualTypeObjFactory.wkm`, and caches the new wrapper. The logic is correct. The trouble is that `invalid` suggests a bad index, and `ref1` says nothing about what it holds. I'm renaming them to `slot` and `index`. I'm not restructuring the code, for example by reusing the first `ngy` result instead of calling again, because this is meant to be a pure rename with no behavioural risk.

The MbPolygon and MbPatchCurve wrappers repeat the same pattern with `nfh`/`wkl` and `nen`/`wkk`, so they should get the same names for consistency. Because nothing changes in behaviour, the existing accessor tests should still pass. One check worth keeping pins down that asking for the same index twice returns the same cached wrapper instance.